The feet-to-millimetre factor 304.8 is written out by hand in many exporters: connector diameters and sizes, beam sections, equipment heights, elevations. That makes conversions hard to find and easy to get wrong. Every site should use one shared conversion value, and the exported numbers must not change.

In this file, the pipe built from a connector node gets its size from the node. For a round profile, DN is Radius × 304.8 × 2, rounded by Convert.ToInt32. For a rectangular profile, Height and Width are each the node's value × 304.8. The same literal is repeated in the extend-curve code, the heating-equipment height, the beam section and arc exporters, and the thickness and elevation helpers. I want every one of them to refer to the shared RATIO on GeometryUtil in RevitGeometryUtil. The beam exporter already calls GetArcType on that class, so the class is reachable from these projects.

Here I use the fully qualified RevitGeometryUtil.GeometryUtil.RATIO rather than adding a using directive. That keeps the edit local and avoids a possible name clash, though that still needs a look. RATIO must equal 304.8 exactly, or the rounding shifts. A test should pin that a radius of 0.05 ft still gives DN 30, and that the rectangular height and width come out unchanged.